Several comments in the chart drawing code (line, area and 3D column rendering) refer to members by short, meaningless names: zcw, ytv, ywb, ibj, ytb, ytf, ysx and ysz. The code next to them calls readable methods such as ChartMath.ToLogValue, IsVisible, GetIndex, GetPlotWidth, GetPlotHeight, GetLeft and GetBottom. Anyone reading the worked examples cannot tell which call the comment means, and has to guess. The comments should name the same members the code actually calls, so the examples and explanations can be checked against the code. Drawing behaviour must not change.

The code in this file is readable: the log-axis path calls ato.ChartMath.ToLogValue on MaxValue, MinValue and actualAxisMinimum. The last-point nudge checks series.GetLineFormat().IsVisible(). The 3D column height uses chartLayout.GetPlotLayout().GetPlotHeight(), and the single-label centre uses GetPlotWidth() / 2. The comments around these lines still use short names: ChartMath.zcw, ytv(), series.ywb(), ibj, ytb, ytf, ysx and ysz. They describe the right arithmetic but point at names that appear nowhere in the surrounding calls. A reader checking "ytf 200 gives -100" against the height formula has to work out for themselves that ytf is GetPlotHeight.

The cause is simply that the comments still use the short names while the code next to them calls the readable ones. I match each short name to the call the comment sits next to. zcw becomes ToLogValue, and ytv becomes IsVisible. ywb becomes GetIndex, which is what autoLabelPoints stores as the series identifier. ytb becomes GetPlotWidth and ytf becomes GetPlotHeight. ysx becomes GetLeft and ysz becomes GetBottom. For the area drawing, the comment says the GraphicsState from context.SaveState() is handed back to ibj at the end. The obvious counterpart is RestoreState, but I still need to confirm the name the method actually calls at its end before writing it in. GetBottom is not called on the lines next to its comment, so I will check that the plot layout really exposes it under that name. The other chart files use GetPlotLayout().GetBottom(), which suggests it does.

I keep the wording and the worked numbers exactly as they are. For example, "600 with 6 categories between gives step 100" and "100 + 300 / 400 * 400 = 400" stay unchanged; only the names change. Rewriting the explanations could bring in new mistakes, and the numbers already agree with the formulas. I also leave alone names like method_6(), method_13() and method_39(), which are still in the comments. They are a separate clean-up. The comment that now reads series.method_6().IsVisible() still differs from the code's series.GetLineFormat().IsVisible(), and that is probably worth a follow-up look.

There are few edge cases, because only comments and a doc summary change. I need to make sure each substitution sits in a comment and not in a string or identifier, so compiled output stays identical. I also have to map each name by its context and not by a global search-and-replace. The same short name could mean something else in another class, and IsVisible in particular is a common name.

The same stale names appear in the companion chart files for bars, stacked and percent-stacked columns, and 3D bars. There the comments mention ysz, ysx, ytb, ytf, zcw, yoj, aasp, aasq, aazg and aaou. They need the same treatment, with yoj mapped to TransformValue, aasp to IsVisible, aasq to GetWidthF, aazg to IsEmpty and aaou to GetBottom, each checked against the adjacent call. Afterwards I plan to search the charting code for any remaining short names in comments, so nothing is left half-converted.

Since behaviour cannot change, no new unit test is needed. The project has to build cleanly, and any existing rendering or image-comparison tests for line, area and 3D column charts should still pass with identical output. As a quick extra check, I can confirm that every member named in a comment resolves to a real method on the type the comment describes.